Finance ASN detail lines cannot currently record whether a line was posted outside the online ERP flow. We need a nullable yes/no flag on each line, labelled "是否非线上过账", so that offline-posted receipts can be told apart and handled separately from lines posted online.

FinAsnDetail already carries its ordinary registered properties and a view property, PtExpectQty, that maps ExpectQty. It has no field that records how a line was posted. Return ASN lines and work-feed shipment lines are getting the same "是否非线上过账" flag, so the finance ASN detail needs it too. That way all three line types can share the same posting logic. I'll register IsUnPosting as a plain persisted property with P<FinAsnDetail>.Register, not RegisterView, because the value is stored on the line itself and not derived from a parent.

I'm making it bool? rather than bool. Existing rows have no value, and null should mean "not specified", which differs from an explicit false. Callers must treat null as online posting unless the business says otherwise. A matching nullable column probably needs adding to the detail table. A test should check that true, false and null each survive a save-and-load round trip.